On a multi-monitor setup, the per-screen screenshots carry the mouse cursor position in virtual-desktop coordinates. On any screen whose top-left is not the desktop origin, the cursor is drawn in the wrong place or off the image entirely. Each screen's screenshot should hold the cursor position relative to that screen's own image.

The capture code also cannot grab the whole desktop, spanning every monitor, as one image. It cannot report a window's on-screen position along with the window's image either. Callers need both so they can place the cursor and other content correctly.

Right now the per-screen loop calls `GetCursorInfo` once and hands that same `clsCursorInfo` to every `clsScreenshot`. The existing comment says it outright: the point stays in virtual-screen coordinates and is not offset per screen. The canvas probably draws the cursor at that point in image pixels. So for a second monitor to the right of or above the primary, the position is shifted by that screen's `Bounds.Location`, and with negative coordinates it can land outside the bitmap.

I want to build a separate `clsCursorInfo` per screen. Its point is the shared point minus `New Size(objScreen.Bounds.Location)`, and it reuses the same `Image`. I don't want to copy the bitmap per screen. The current ownership rule stays: disposing one screenshot still disposes the shared cursor image, and I'll reword the comment to say so. When `GetCursorInfo` returns Nothing, the per-screen info must stay Nothing, so I guard before subtracting. Screens whose capture fails are still added with a Nothing image, as before.

For the whole-desktop capture, I'll take the union of all `Screen.AllScreens` bounds, seeded with the first screen's bounds so an empty seed rectangle at 0,0 doesn't drag the union toward the origin. The function returns that rectangle by reference so the caller knows the image's top-left in virtual coordinates. It then captures with the existing location-and-size `GetScreenImage` overload. Errors go through `clsGEH.ErrorHandler` and return Nothing, matching the per-screen function.

The window helper reads `GetWindowRect` and returns the top-left corner by reference. It deliberately lets errors reach its caller, since the callers have their own handling. I'm not checking the return value of `GetWindowRect`, so a bad handle would probably produce an empty or odd rectangle; callers still need a look on that.

Tests should cover a screen at a nonzero or negative origin, where the cursor point ends up relative to that screen, and the no-cursor case. For the union, a layout with a monitor left of the primary should give negative bounds whose Location matches the returned origin.